Where code reads drawing data, the guard that checks whether a result buffer came back calls a method named `IsSame`, but the guarded branch only makes sense when data exists. The name says the opposite of what the branch needs, so these reads are hard to trust and easy to "fix" wrongly. I want the check to read as an inequality test wherever it is used.

In this file, three places read the same named dictionary entry through `DocumentXrecordReader.ReadDictionaryData`. Each guards the value unpacking with `ResultBufferInequalityChecker.IsSame(result, null)`. Inside the guard the code calls `ResultBufferArrayConverter.GetTypedValues(result)` and indexes into the array. That only works when a buffer was returned. The comment at the first place agrees: only this branch reads the stored values, and the other branch reports a message and starts the setup command. So the class name says "inequality", the method name says "same", and the body needs "not null". I am fairly sure the method is an inequality test. The real problem is a misleading name, not wrong logic. Someone reading `IsSame(result, null)` could flip it and break every call site.

I will rename the method to `AreDifferent` and not negate the call or invert the branches, because the behaviour is probably already correct. The same guard appears in other files that read xdata from blocks, polylines, surfaces and layouts, so every caller must switch together or the build breaks. The equality counterpart, `ResultBufferIdentityComparer`, needs a look too, so the two read as a matching pair. A test should cover both cases: a missing dictionary entry (null) skips the unpacking, and a present one is parsed.